The admin tool's business layer no longer builds against the current shared core and contract libraries. Several enum members it uses have new names there: configuration kinds, search config keys, aggregate functions, config item types, run modes, sort directions, plan types and type groups. Some namespaces it imports are gone or unused. The territory manager and its neighbouring BLL classes need to compile again and behave as before. Config filtering, search config creation and the aggregate and item-type lists shown to users must not change in meaning.

In the territory manager, GetConfigsForList narrows the list by kind unless the kind is ATConfigVO.CfgKind.ALL. For the territory-only kind it keeps only configs where IsTmConfig is set. For the window-config kind it keeps non-TM configs whose Type equals cfgType. Any other kind leaves the list unfiltered. The duplicate check near the bottom of the class picks one of those two kinds from cfg.IsTmConfig, so it only compares configs of the same kind. The switch over SearchConfigVO.ConfigKey builds a default search config per module: contracts, transfer orders, gross-to-net, sales data and others. Two list builders produce the aggregate function options and the config item type options.

None of this compiles now because the enums live in shared libraries that have renamed their members. TERRITORIES_ONLY and WINCONFIG are now TmCfg and UsrCfg. CONTRACTS, TRANSFERORDERS, GROSSTONET and SALES_DATA are now Contract, TransferOrder, GrossToNet and SalesData, while CONTRACTS_2 keeps its name. The Aggregates members are lowercase: avg, sum, max, min, concatenate, newest, oldest. The ItemType members are PascalCase, for example ExtendedContract, ExpenseDiary and Frequency. The fix is a one-to-one mapping onto the new names. I keep every branch, every filter predicate and every display label exactly as it is. I do not reach for a string lookup or a compatibility shim. The libraries are the source of truth, and a translation layer would only hide future renames. The Dalnetix.TOrder.Export.Custom.Compensation import is probably unused here, and I drop it along with other stale usings.

I want to be careful with one mapping. ALL becomes concatenate, which is labelled "Display All". The others map by obvious meaning. For Aggregates, ToString() is used as the stored identifier of each option. After the rename that string changes: "AVERAGE" becomes "avg", and so on. Whether that matches what saved configurations and the consuming code expect still needs a look. My guess is that the library renamed the members precisely so the names line up with what the engine uses, but I won't assume it. ItemType is passed as the enum value itself, so its rename does not change data.

The neighbouring BLL files need the same treatment:
- ApplicationRunModes.Production becomes Release in the provider that picks email recipients, so the test-recipient branch still fires outside the release mode.
- SortDirection.Asc becomes Ascending.
- PlanType.person becomes Person.
- TypeGroup.Inst and Pers become Institutions and Persons.

In the update request service, Institution and Address become ambiguous once the remaining namespaces are in scope. A pair of local using aliases pins them to the update-request VO types. Unused imports of transfer-order, trial and export namespaces go away across these files.

A test should pin these behaviours down:
- GetConfigsForList with the TM kind returns only IsTmConfig configs.
- With the user kind it returns only non-TM configs of the requested type.
- ALL returns everything unfiltered.
- Each renamed ConfigKey still yields a created search config, with CONTRACTS_2 falling through to the same branch as Contract.
- The aggregate list contains seven entries with unchanged labels.
- The item type list contains nine entries with unchanged labels.

I would also add an assertion on the aggregate identifiers, so any mismatch with persisted values is caught deliberately rather than by accident.